Several local variables in the data-transfer code of DMSStammdatenNorvoVio.Data have names that say something other than what they hold. In the business-partner bank connection code, an index into the bank connection list is called `count_id`. A command that runs a DELETE on the stored accounts is called `selectCommand`. Names like these make the code harder to read and easy to misunderstand when someone reviews or extends it. Please rename them so each name matches what the value or command actually is. Behaviour, SQL and results must stay exactly as they are.

When a partner has more than one bank connection, the branch calls `IstGeschaeftspartnerBankCheck` with the partner and `countBankverbindungen` and stores the result in `count_id`. According to the existing comment, the result is a position. With three connections and only the second one flagged it is 1, and with none flagged it is 0. That value then indexes `geschaeftspartner.Adressat.Bankverbindungen` fourteen times to read account number, IBAN, BIC, country code, BLZ, bank name and differing account holder. The value is an index, not a count and not an id, so the name points a reader the wrong way, especially since `countBankverbindungen` sits right beside it.

Further down, inside the transaction, a `SqlCommand` called `selectCommand` runs `DELETE FROM N_DEBKRED_KONTO WHERE DEBKRED_ID = @debkredId AND SYSINDEXSTATE <= 65000` with ExecuteNonQuery. Someone skimming the code would expect a read there. The comment says the delete runs even when the partner has no bank connection, which is exactly why a reader needs to see at once that it is destructive.

I'll rename `count_id` to `bankIndex` and `selectCommand` to `deleteCommand`. I considered pulling `Bankverbindungen[bankIndex]` into its own local to shorten the seven long lines. That would change the shape of the code, not just the names, so I'll keep this a pure rename. Each line still runs its own IsNullOrEmpty check and ToString on the same property. The command keeps the same connection, the same transaction assignment, the same parameter name `debkredId` and the same SQL text, so what runs against the database does not change.

The other renames in this cleanup are in the same spirit. `functionerErgälnzungText` becomes `functionErgaenzungText`. `applGuid`, passed to `ConnectionOpen`, becomes `datenpfad`. `countArtikel` in the BU-key code becomes `countBuSchluessel`. `skl` becomes `laengeSachKtoNr`, both in the `GetAdditionalInformations` parameter and at the call site. A couple of comments that said "Cancel" now say "Canceled" to match `ResultCode.Canceled`. In my file, every use of the two locals sits inside its own block, so nothing outside needs updating. I still need a quick search for any leftover `count_id` or `selectCommand` in that scope, in case a reference falls outside the hunks I edit.

For edge cases, nothing changes at runtime. The index returned when no connection is flagged is still 0, and the delete still runs inside the transaction before the inserts. The `SYSINDEXSTATE <= 65000` filter stays as it is. A local rename cannot shadow anything here, but I'll check that no other `deleteCommand` or `bankIndex` exists in the enclosing scope, because that would be a compile error.

Since this is a rename, the main check is that the project builds. A behaviour test would still be worth having. It should pin that, with several bank connections, the fields come from the entry `IstGeschaeftspartnerBankCheck` selects: the flagged one, or the first when none is flagged. It should also pin that the partner's existing accounts with SYSINDEXSTATE at or below 65000 are removed before new ones are written, including when the partner now has no connections at all.